Picking a CAD arc whose sweep is exactly a half circle creates a wrong control arc. The arc's middle point is worked out from the chord's midpoint, and when the two endpoints sit directly opposite each other that direction has no length. Arcs sweeping more than half a turn also get their middle point on the wrong side. I want every picked arc, whatever its sweep, to become a control arc through the real start, middle and end points. The pick test should cover a half-circle arc.

The arc conversion takes the UCS centre and endpoints. It pushes the chord midpoint away from the centre until it reaches the radius and uses that as the middle point. For a 180° arc the chord midpoint is the centre itself, so the vector is zero and the resulting point is wrong. For sweeps above 180° the chord midpoint lies on the far side of the centre from the arc, so the point lands on the opposite side. Guarding only the zero case would still leave the large-sweep case wrong.

So I'll rotate the start point about the arc's normal by half the anticlockwise sweep. I take the sweep from EndAngle minus StartAngle, add 2π and take it modulo 2π, so an arc whose EndAngle is below its StartAngle still works. The new point is the centre plus v·cos(half) plus (n×v)·sin(half). The normal has to go through the same world-to-UCS conversion as a direction, not as a point.

The pick test in the form test currently feeds a line and a circle and expects "成功创建2个对象". I'll add an arc centred at (1000,0,0) with radius 50 from π/2 to 3π/2. Its start is at the top, and the anticlockwise half-turn puts the middle at (950,0,0). The test then expects three objects and checks that arc's centre, radius and Point2. It assumes the ControlCircles come back in pick order; I should confirm that. I also need to check that the fake AcadArc derives StartPoint and EndPoint from its angles and gives a default Normal along Z, since the conversion now reads Normal.